The DITA import mishandles keys and cross-map references. Keys defined in a map resolve relative to whichever topic uses them, so topics in subfolders get broken links. External keys such as http addresses are rewritten as local output paths. A keydef that names an image deletes the image. Keydefs produce TOC entries. Reltable entries that use keyref do not resolve. When two maps share a file name, sub-TOC links point at the wrong TOC. Topicsets and anchorrefs in maps in other folders resolve against the wrong place. All of these should resolve correctly.

Today a keydef with an href goes to mKeyManager.AddKey with the raw href string. Later, when a topic uses the key, the xref is built with new Url(CurrentBase, keyref.Link). At that point CurrentBase is the topic, not the map that defined the key. A topic in sub/ that refers to a key defined as target.dita therefore points at sub/target.dita. I want to store the link already resolved against the defining map when AddKey runs. The same keyref code passes every link through GetRelativeOutputLink, so an external key like http://example.com/ is turned into a bogus output path. I'll resolve it, and when the result is not IsLocalFile I'll keep keyref.Link as it is.

Keydefs are resource-only by the DITA default, but both map walkers read processing-role with a null default, so a keydef without the attribute becomes a TOC entry. I'll default it to "resource-only" when sName is "keydef". That raises two problems. First, every resource-only target is added to mResourceOnlyTopics and deleted at the end of PostProcessTopics, so a keydef for images/logo.png would remove the image. I'll only record targets with an xml or dita extension. Second, a topic can be reached by a keydef and also by a topicref (directly or through keyref), and it must survive. Rather than order-dependent checks in the walkers, PostProcessTopics will first drop every entry of mTopicUrls from mResourceOnlyTopics. This is one pass at the point where both sets are complete.

Both walkers read href directly, so a topicref with only keyref has no target. I'll switch them to GetReferenceLink, which probably returns href or the key's target. That needs a look to confirm it handles a missing key gracefully. Reltables are processed before the TOC walk, and the keys are probably collected during or after that walk. So in ProcessDitaMap I'll call ProcessKeyNodes on the document element before ProcessRelationshipTables, which lets a reltable keyref find a keydef declared later in the same map.

The sub-map link is built from originalTitle through TocFolder.AddFile. The existing comment already admits that GetUniqueFilename may have renamed the saved TOC. Two maps both named one.ditamap, or a second import into the same project, break it. Recomputing the unique name would be fragile. I'll record the actual SourceUrl per map in a dictionary keyed by NormalizedPlainPath when the TOC is created, then look it up. The same dictionary lets an anchorref whose href names another map be recorded under that map's TOC. For that I'll resolve the href against CurrentBase instead of parsing it bare, and keep the fragment.

The topicsetref handler pulls a node out of another map and runs ProcessDitaMap on it without changing the current file. Relative hrefs inside sets/lib.ditamap then resolve against the referencing map. Wrapping the call in PushCurrentInFile(url) and PopCurrentInFile fixes that.

Tests should pin down several things. An xref keyref from sub/main.dita should come out as ../target.htm. An image keyref should give ../images/logo.png, and that file should still exist. A key-only topic should be removed while a topicref keyref target stays as one of the two entries in the TOC. An external key should keep its address. A reltable keyref cell should resolve to /Content/guide/a.htm. Two same-named submaps should link to one.fltoc and one1.fltoc, and a second import should link to its own renamed TOCs. A topicset in a subfolder map and an anchorref into main.ditamap from a submap should both be covered.